On the 収支内訳書 (income and expense statement), there is no check that depreciation entered on 2頁 behaves the way it already does on the 所得税 form's 3頁. If a user types an asset's acquisition cost, method, useful life, months in use and business-use ratio into the asset list on 2頁, its 償却費 and 未償却残高 must be computed, and 1頁's 減価償却費 must pick up the total. Without a test, a regression in this flow could go unnoticed.

The existing test in this class shows that typing an asset into the 3頁 table fills in its depreciation and that 1頁's 減価償却費 (KOA211_T_2_3_2) receives it. The 収支内訳書 pages KOA111 and KOA112 probably share the same asset table, KOA2131 with KOA213_D_1_ field names. Their calculation and their link from 2頁 back to 1頁 (KOA111_T_6_1_13) are not covered at all. I want a test that drives the real UI path instead of setting DataRow values directly. The depreciation chain runs through CalculateMain and the cell-move events, so writing values straight into the row would skip the logic I need to exercise.

So the test builds a DataManager and makes the KOA111 and KOA112 menu entries visible so the calculation includes them. It then creates CalculateMain and shows a Table_KOA112 with no-op handlers attached for the state events, so Show doesn't fail. It types the same values as the 3頁 test into the first asset: C7 1000000, C10 1000000, C12 定額法, C13 10, C15 12, C21 100. Each value is committed with a Tab move. The test then checks the first row by VIEWIDX: C18 should be 100000 and C23 should be 900000. It also checks that KOA111_T_6_1_13 equals 100000. Reusing identical inputs keeps the expected numbers easy to cross-check against the earlier test.